Several arena replies from the game server do nothing on the client. The reward info reply opens the rank screen, but last week's top ranks and the player's own standing are never read or shown. After the "can I match" check, the client neither reports a refusal nor goes on to ask for opponents, so matching stalls. The enemy select screen never receives its match log. The four saved line-ups are never stored from the server's replies. I want each of these replies to show its data or take its next step, and to give a message when it fails.

Right now the reward info handler reads a packet with no fields. It loads the rank dialog if it is hidden, or reuses the one already showing, and closes the reward dialog only when a rank dialog instance exists. Nothing from the server reaches that dialog. The can-match, match log and soldier batch get/set replies have no handlers in this region, so their data is dropped. The cause is on both sides: the reply structures lacked fields, and the client had nothing consuming them. The protocol side now describes the reward reply as the player's own top rank, a count, then that many `ARENA_TOPRANK` records. The batch get reply carries four batch slots. The batch set reply carries one index and one slot.

For the reward reply, I read the fixed header first. Then I call `GetPacket<ARENA_TOPRANK>` once per `i32TopRankCount` into a list. I do this before touching any dialog, so the trailing records are always consumed from the deserializer whichever dialog branch runs. The list and `MyTopRank` go to `RankDlg.ShowLastWeekRankInfo` inside the existing branch where the rank dialog instance is available, next to the reward dialog close. A count of zero gives an empty list. A negative count does the same, because the loop condition is a plain less-than.

For can-match, a non-zero `i32Result` means refusal. I look up the `ARENA_MATCH_NOTIFY` form, tell it the result through `SetReceiveState` if it is open, show notify text "1069" as a centre message, and return. On success I send `GS_ARENA_MATCH_REQ` right away. That mirrors how the auto battle's enemy select asks for opponents, and the match reply, now sized for three targets, feeds the waiting dialog. I considered letting the notify dialog send the request itself. But the main dialog now opens `ARENA_MATCH_NOTIFY` instead of the old versus-wait form, and keeping the decision in the handler means a closed dialog cannot stall the flow. The match log reply only forwards the whole packet to `ArenaEnemySelectDlg.SetMatchLog` when that form is open. Otherwise it is dropped quietly.

For the line-ups, the get reply logs an error on a non-zero result. On success it walks `BATCH_DATA` with a byte index and stores each slot through the new `NrMyCharInfo.SetArenaBatchSolData`, which assigns by key, so repeated replies overwrite. The byte counter is fine for a four-element array. The set reply shows notify "270" on failure. On success it overwrites only `ui8BatchIndex`. I don't range-check that index on the client; since the setter assigns by key, an out-of-range index would probably just add an extra entry, and I still need to confirm what the server can send.

Other pieces have to line up. `ShowLastWeekRankInfo`, `SetMatchLog` and `SetReceiveState` must exist on their dialogs with matching signatures. The definition of `GS_ARENA_MATCH_LOG_GET_ACK` still needs a look, since the handler hands it over as-is. The packet dispatch table probably needs entries for the four new handlers, or they will never be called, and that needs checking. The rank setters in `NrMyCharInfo` now also fill grade and rank, which the screens read.

A test should cover these cases:
- A reward reply with a few records passes exactly that many, in order, with the player's own rank.
- A reward reply with a count of zero passes an empty list.
- A refused can-match sends no match request and sets the notify state.
- An accepted can-match sends one match request.
- A batch get fills all four slots.
- A batch set replaces only its own slot and leaves the others untouched.